The test for the stomp-key secret has a blind spot. It only checks that the secret particles are playing at the end. A particle system that starts playing on its own when created, or that begins early during the stomp loop, would still pass. The test should prove the particles start only because of the stomp.

Right now the test makes a fresh "Secret" GameObject, adds a ParticleSystem and hands it straight to the key's secretParticles field. After ten stomp attempts it reads the field back and asserts isPlaying. A new ParticleSystem probably defaults to playing on awake, so isPlaying could already be true before any stomp. The final assertion then shows nothing about the key. I'll keep a local reference to the system and set its playOnAwake to false through Issue12.Set before wiring it into the key. Then the state at the start is known to be not playing.

I'll also assert that it is not playing at the top of each of the ten iterations, before the player is dropped and stepped. That fixes when playback may begin: not before the first stomp and not on a repeat. With stomped() still expected to be 1 and the cap still pressed to -0.2, this ties the particles to the single OnStomped event. The final check can use the local reference rather than reading back through Issue12.Get. Whether Issue12.Set can reach playOnAwake on a ParticleSystem needs a look.